Opening the recurring-task settings more than once in the task editor stacks up event subscriptions. After that, confirming the repeat settings fires the recurring-task update several times for a single click. Each confirmation should produce exactly one update, however often the editor is initialized.

InitializeRepeatUserControl takes this.RepeatControl, shows the two tab buttons, and calls Initialize(CurrentTask). It then subscribes RepeatControl_CreateRecurringTask to CreateRecurringTask and _repeatControl_CloseRequest to CloseRequest. Nothing ever unsubscribes them, and the control instance is probably the same each time, so every call adds another pair. The comment already says so: repeated calls raise UpdateRecurringTask more than once per confirmation, and probably close handling runs repeatedly too.

The smallest fix is to unsubscribe both handlers right before subscribing them. Unsubscribing a handler that isn't attached does nothing, so the first call is fine. Delegate equality on target and method makes the fresh `new EventHandler(...)` match the earlier one. A guard flag would also work, but it breaks if the control instance ever changes. The same pattern applies where RepeatControl.CreateRecurringTask and RepeatTaskEditControl.UpdateRecurringTask are wired elsewhere. The comment should be updated as well. A test should initialize twice, confirm once, and check that UpdateRecurringTask is raised exactly once.